For a view that has no "uncategorized" user category yet, looking up the default category returns nothing, so the code that relies on it breaks. It should be created on demand the first time it is needed, so fresh views work without manual setup.

Right now getOrAddDefaultCategory only queries PL_UserCategory for a row whose Name equals uncategorizedCategoryName and whose ViewId matches the view. It uses SingleOrDefault, so when no such row exists it hands back null. The name promises "or add", but nothing is ever added. For a brand-new view, which the new tests create freely with random ViewIDs, callers get null where they probably expect a category to attach links or orders to.

I'll keep the existing query and, when it finds nothing, add a PL_UserCategory with that name and the view's ViewID through the same unit of work, then call SaveChanges so the new Id is assigned before it is returned. Saving right away matters because callers probably use the Id, for example as a UserCategoryId on PL_LinkOrder. A second call for the same view should find the saved row rather than insert a duplicate. SingleOrDefault would throw if duplicates ever existed. A test should confirm that a fresh view ends up with exactly one uncategorized category, and that repeated use reuses it.